The control property form is set up differently from the other BelmeVioCore forms. Each of its controls, the form itself included, is registered with the lock provider as `DesignTime`. Sibling forms, meanwhile, use a mix of `None`, `Invisible` and `NoLock`. As a result, locking on this screen does not follow the shared default behaviour the rest of the application relies on. The form is also declared with form type `None`, so it does not behave as a full edit form. Every control here should use the standard default lock type, and the form should run as a full form.

Right now the designer code for ControlPropertyForm calls `lockProvider.SetLockType(..., LockType.DesignTime)` on every control it knows about. That covers the inherited layout pieces (gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox), the grid belmeVioUltraGridMain, the two read-only fields nameTextBox and valueTextBox, the local labels nameLabel and valueLabel, and the form itself through `this`. It also sets `FormType` to `EFormType.None`. The other forms I am touching have the same shape but each uses a different explicit lock value. One uses `None`, one uses `Invisible`, and the GridFormatter one uses `NoLock`. Nothing in these forms suggests they need unusual locking. The values look like leftovers that differ by accident, not by design.

The goal is that every control on these forms uses `LockType.Default`. Then the lock provider's shared policy decides the actual behaviour, and no single screen overrides it. For ControlPropertyForm, that means changing each `DesignTime` to `Default`. The same swap is needed in the sibling forms, where `None`, `Invisible` and `NoLock` are replaced the same way. Some forms I have to edit are not open in front of me. I will go through them all so that no stray explicit value is left.

I am keeping the explicit `SetLockType` calls rather than deleting them. The designer serializes these extender properties, and the sibling forms keep the calls too, so leaving them in keeps the generated code stable when someone reopens the form in the designer. I also considered leaving the designer code alone and having the lock provider treat `DesignTime` like `Default`. I rejected that because it would quietly change what an enum value means for any other code that relies on it. Setting the value directly at each call site is clearer.

There are a few spots that are easy to miss in ControlPropertyForm. nameLabel and valueLabel are locals, not fields, so they are called as `SetLockType(nameLabel, ...)` without `this.`, and a search for `this.` would skip them. The form registers itself with `SetLockType(this, ...)` beside the `FormType` assignment, and that call must change as well. The grid's call sits at the end of a long block of DisplayLayout settings, so it is easy to overlook. Everything else in those blocks should stay exactly as it is: sizes, locations, bindings to dfsControlPropertyEntityBindingSource, the `ReadOnly` flags on both text boxes, `ClearDatasourceBeforeShowEntity`, and `SecurityButtonVisible`.

Switching `FormType` from `EFormType.None` to `EFormType.Full` is the other part of the change. I expect the base form uses this to decide which standard behaviour it turns on. I still need to check what `Full` actually enables in the BaseUI form, especially because both text boxes are read-only. If it adds editing commands that expect a writable entity, that would conflict with the read-only fields and needs a look.

For verification, I want to check a few things after the form is constructed. The lock provider should report `Default` for every control listed above, including the two local labels and the form itself. `FormType` should read `Full`. The form should also reopen in the designer without the values being regenerated back to something else. Finally, I want one check, per form or across all of them, that no designer file still uses `DesignTime`, `None`, `Invisible` or `NoLock` as an explicit lock type.